When dependency-property values are turned into synthetic field references on dependency objects, each value creates a brand-new field. The same property, whether attached or regular, seen on many objects should map to one field per owner type and name, so that references and field lookups stay consistent and do not pile up duplicates.

Today, for each dependency-property value, the code calls prc.CreateField to make a StructuredField. For attached properties the field goes on the object's own type (doTi) and is named from the owner type plus the property name. For regular ones it goes on dpp.ManagedDependencyPropertyType under the plain property name. Either way the field is then passed to AddFieldReference, and the value is also recorded as referenced from the entries array. Nothing checks whether a field with that owner and name already exists, so each object and each value probably gets its own field instance for what is logically one field.

I want a get-or-add call with the same arguments: look up an existing custom field by declaring type and name, and create one only when it is missing. The other code path that builds these dependency fields, which calls process.XP, should use the same call so both paths agree. Attached properties on different object types still get separate fields, because the declaring type is doTi. A test should process two objects carrying the same property and check that both references resolve to the identical field, and that an attached property on two types gives two distinct fields.